Several derived units in the unit definitions convert by the wrong amount. Converting hectopascal to bar, or kelvin/celsius per minute or per hour to kelvin per second, gives results that are off by a factor of a million for hPa and by 3,600 or about 13 million for the rate units, because each multiplier is inverted. Any pressure or temperature-rate value entered or shown in these units is badly wrong. These conversions need to produce physically correct values, matching how units like µF and 1/min already behave.

I read the third argument of NumberUnit from the existing definitions that are clearly right. MicroFarad uses 1E-06 relative to Farad, and CyclesPerMinute uses 60 relative to CyclesPerHour. Both only make sense if the factor says how many base units one of the new unit is worth: one microfarad is 1E-06 farad, and one cycle per minute is 60 cycles per hour. Under that rule, HectoPascal at 1000 claims one hPa equals 1000 bar. The real figure is 0.001 bar. KelvinPerMinute and CelsiusPerMinute at 60 claim one K/min equals 60 K/s, when it is 1/60 K/s. The per-hour units at 3600 have the same inversion.

The fix is to invert those five factors to 0.001, 1/60 and 1/3600. I write the fractions as full-precision double literals, 0.016666666666666666 and 0.0002777777777777778. That matches the style of the file, which uses plain numeric constants. I leave CelciusPerSecond at 1 because a kelvin step equals a celsius step. Rates carry no offset, so the celsius-rate units correctly share the kelvin factors.

Callers that worked around the wrong factors by inverting values themselves would now be double-corrected. Stored values that were converted with the bad factors would also be wrong. Both probably need a look across the project.

Tests should pin these values down:
- 1 hPa converts to 0.001 bar, and 1000 hPa to 1 bar.
- 60 K/min and 60 °C/min convert to 1 K/s.
- 3600 K/h and 3600 °C/h convert to 1 K/s.
- Round trips back to the original unit return the same value within floating-point tolerance.

A further test should check that the existing definitions, such as MicroFarad and CyclesPerMinute, still convert correctly. That guards against misreading the factor convention.